The comments in the Equals overrides of PitchWearManagerDynamicState and PitchWearManagerStaticState misdescribe how fields are compared. They say the three Vec2 wear/mow probabilities and the map parameter key are compared by reference, and hint at an Equals/GetHashCode mismatch. The code actually compares those fields through their own Equals. The comments should state the real comparison rules for each field, so readers don't chase a bug that isn't there or "fix" correct code.

Reading the two Equals bodies, the code doesn't match what the comments claim. In the dynamic state, WearMowProbabilityGoalie, WearMowProbabilitySlide and WearMowProbabilityPlayer go through object.Equals, so they use the Vec2's own Equals rather than identity. The PointerRef fields (DetailNormalMap, WearMap, FootprintMap, MowPattern) use their own ==, and the scalars and flags are compared with ==. In the static state, only SharedDynamicMapTextureHandle is really a reference check, through the (object) casts. FootprintOrWearMowMapParameter goes through object.Equals, and ObjectLayers and FieldFlagChanged0 compare by value. The old warning that equal probabilities in distinct Vec2 objects compare unequal is therefore wrong. The GetHashCode concern that comes with it probably doesn't hold either, since hashing the Vec2 values by value fits value equality.

I'm keeping the code as it is. The behaviour is the intended one, and switching to reference checks to match the comments would break value equality for these states. So the work is rewording the two comments to describe what the code actually does, field by field. The same stale wording shows up in the sibling Ebx types, and I'll correct those in the same pass so the descriptions stay consistent. Nothing runtime changes. A test could still pin the contract down: two dynamic states built with equal but separate Vec2 instances should be Equal and hash alike, and two static states with different handle objects should be unequal.